When an object is deleted and its engine node holds several tree nodes for it, for example duplicates left by repeated GetObjectByName calls, some of those nodes stay in the tree. They point at an object that no longer exists. Every node for the deleted object should go.

Today the delete handler loops For Each over adeNode.Nodes. It compares each child's m_obj Name and ClassType with obj, and it removes the nodes that match before DeleteObject runs. Removing a node from the live collection while walking it shifts the later nodes down by one. The enumerator's position then lands past the node that moved into the freed slot. So when two matching nodes sit next to each other, the second one is skipped and left behind. The comment already says duplicates should be caught, but the loop doesn't do that.

I'll walk a snapshot instead, New ArrayList(adeNode.Nodes), and remove nodes from the real collection. Looping backward by index would also work. The snapshot keeps the existing For Each and the CAObjectTreeNode cast unchanged, and it is clearer to read. The comparison still happens before DeleteObject, while obj can still be read. A test should create an object, fetch it by name twice so there are adjacent duplicate nodes, delete it, and check that no child of the engine node still names it.